The help file and the column formatting that this form's constructor sets up never show on screen. The help file goes to a help provider that is attached to nothing, and the quantity, unit, unit-price, amount and currency formatting goes to grid columns that belong to no grid. Users get no F1 help on the form, and the item grid and account grid show unformatted values. The constructor's settings should reach the help provider and columns the designer actually places on the form.

Right now CreateItems builds a brand-new HelpProvider and brand-new GridColumn objects for gridColumn3, gridColumn4, gridColumn5, gridColumn21 and gridColumn22. Nothing adds these to any grid view or binds them to any control. Whatever the constructor later sets on them, such as the help namespace or display formats, therefore lands on orphans. The designer already has the real objects: hlpTxnCanvas, the item grid's third to fifth columns (IDescQtyColumn, IDescUomColumn, IDescUintPriceColumn) and the account grid's eighth and ninth columns (AAmtEditColumn, AAcCurrColumn). I'm matching these by the designer's order of each grid's columns. That mapping is the part I'd most want to check.

Rather than rename every use across the constructor, I'm turning the old fields into read-only properties in the field declarations that return the designer's objects. All existing references stay as they are. The same approach is used elsewhere, for mon to cbTbTax2. Because the properties have no setters, the assignments in CreateItems no longer compile, so those five column lines and the helpProvider line have to go. The other columns are left alone here. I still need to confirm nothing else assigns to these names, and that nothing adds them to a Columns collection twice, which would now move a designer column.

A test should open the form and check two things. The designer's help provider should carry the help file. The quantity, price, amount and currency columns should render with the constructor's formats.